The ReportViewLQT report view no longer compiles. Its committed markup-support code was written against a slightly different UI framework surface than the one the project now builds with. The failures include argument names the framework types don't accept, element casts the Grid row and column setters no longer take, and members the code relies on but nothing defines. I want the view to build again and to behave as it did: the same controls in the same grid cells, the same localised labels, and its named parts still held loosely so the report doesn't keep its visual tree alive.

Inside ReportViewLQT there is a nested helper class, _ReportViewLQT_bb439c0a98f108e24127e5ee8b850fb7_LorneNoViewsReportViewLQTSC1. It exposes eleven TextBlock properties, _component_0 through _component_10. Each property reads and writes through its own ComponentHolder field, which is constructed with the named argument canWeakReference: true. It also holds a NameScope and an ElementNameSubject that backs the Grid named Fixed. The class is declared as a plain private class, so every member it uses has to live in this one declaration.

This file is failing for two reasons. First, the ComponentHolder constructor in the framework we now build against probably doesn't have a parameter called canWeakReference. The parameter appears to be isWeak, and I'll confirm that against the type before relying on it. A named argument has to match the parameter name exactly, so all eleven holders fail for the same reason. Second, the generated fragments for this view use members that no file currently defines: base URI constants, a Bindings interface, element-name subjects, and handler fields. I'm putting those in a separate glue file for ReportViewLQT. That file declares parts of the nested scope classes, and a type split across declarations needs every part marked partial. So SC1 becomes private partial class while its attributes and existing members stay as they are. SC0 gets the same treatment in the glue file.

I considered renaming members, or pasting the missing members straight into each fragment. I prefer to keep the generator fragments as close to their current shape as possible and collect everything missing in one place. That makes it easy to see what was supplied by hand and easy to delete if the generator is rerun. For the holders I'll just switch the argument name and keep the value true. The point of these holders is to reference the TextBlocks weakly, and isWeak: true keeps that. Passing the flag positionally would also compile, but it would hide what the true means.

A different build break appears in the other fragments. Grid.SetRow and Grid.SetColumn are currently called with the element cast to UIElement. Every target there is a StackPanel, Grid or TextBlock, so casting to FrameworkElement is always valid at runtime and matches what the setters now accept. Beyond that cast, I'll leave the row and column values, the x:Uid keys and the SetBaseUri calls untouched. Some comments point out things worth keeping in mind. ReportAndLabel_Output is used in both column 0 and column 3, and one label sets a column but leaves the row at its default of 0. I'm not changing any of that.

Edge cases mostly concern declarations colliding now that partial parts exist in more than one file. SC1 already declares __nameScope and _FixedSubject. The glue file's outer class and SC0 also declare a __nameScope, and each of those sits in a separate type so they don't clash. Still, I need to make sure the glue doesn't redeclare anything in SC1 itself. I also want to check that the nested class names and the hash suffix match across all fragments, because a one-character difference would quietly create a second type rather than extend the first.

A test should first pin down that the project compiles. After that, it should construct ReportViewLQT and check a few things. The header labels should land in the expected Grid rows and columns. The Fixed grid should resolve through its subject. The component TextBlocks should be readable through their properties while the view is alive, and should not be kept alive by the holders after the view is released.